The global bill report model can't carry the first-page detail rows: there is nowhere to hold them alongside the bill header fields. Also, Count is a string rather than a number. The model should carry those rows as a list and expose Count as a numeric value, so the report can bind and compute with both.

This class sits in BelmeRa.Model.Reports and follows the usual pattern: a private backing field, a [DataMember] property, and a setter that calls SetValue with the property name so change notification fires. Today Count is declared as a string. That means anyone filling or binding it has to format and parse text instead of working with a number. The bill model also has no member for the first-page detail rows, so they can't travel with the header over the data contract. I'll add a [DataMember] property ReportGlobalBillFirstPageSC of type List<ReportGlobalBillFirstPageSC>. I'll give it the fully qualified generic List name, because the file may not import System.Collections.Generic. I'll change Count to int, keeping the same SetValue pattern.

Changing Count's type breaks every caller that assigns or reads it as a string. Those callers still need a look, and so do any report templates or mappers that expect text. The new list defaults to null, so consumers should handle a missing list. A test should check that both members round-trip through DataContract serialization, and that setting each one raises a change notification under its own name.